Local variable and field names across the session and session-factory code are cryptic or misspelled. Examples are `oCstrBuilder` holding a MySQL connection string builder, `connectionType` holding the builder's type rather than a connection's, `cnstr`, `cstr`, `dataSouece`, `ba1` and `pair1`. Please rename them to clear, consistent names so the code reads correctly and is easier to maintain. Behaviour must not change.

In the MySQL session's `GetConnection`, the assembly creates a `MySqlConnectionStringBuilder` by reflection. The object goes into `oCstrBuilder` and its type into `connectionType`. That second name is wrong, since it is the builder's type and not the connection's, and it invites confusion with the `MySqlConnection` instance created a few lines later. I rename them to `connectionStringBuilder` and `builderType`. I keep everything else exactly as it is: the reflective `GetProperty(...).SetValue` calls for Server, Database, UserID and Password taken from `cnStringArr[0..3]`, and passing the builder's `ToString()` to the connection's constructor. This fits how the Oracle session already stores its builder in a field named `connectionStringBuilder`.

The same cleanup runs through other files. The MSSQL factory's `cnstr` field and the Oracle factory's `cstr` local both become `connectionStringBuilder`. The misspelled `dataSouece` becomes `dataSource`. The Oracle session constructor parameters become `sessionFactory` and `connectionStringBuilder`, so the assignment there now relies on `this.` to tell field from parameter. In the business access code, `ba1`, `pair1` and `updateStatement` get descriptive names. I leave `cnStringArr` alone for now. These are all private or local names, so no callers are affected. Renaming a parameter could matter for named-argument callers, but the Oracle constructor is internal, which makes this probably fine. Because behaviour does not change, the existing connection and save/delete tests only need to keep passing and build cleanly.